In the bag-lookup code of ShowShenLu, the variable that holds the result of searching the bag is called `index`, but it holds the matching [id, count] entry, not a position. That makes the count check hard to read. Rename it so the name says what it holds, and drop the stray parentheses around the item id. Behaviour must stay exactly the same. The same pattern in the related trigger scripts should be cleaned up to match.

ShowShenLu reads the bag from PlayerPrefs as a list of [itemId, count] arrays. It calls `abList.Find(FindBagItem)` to get the entry whose id is 21. The button is shown only when that entry exists and its second element is 3 or more. The result goes into a variable named `index`, so `index[1] >= 3` reads like an offset into something instead of the item's count. FindBagItem also wraps the literal 21 in parentheses that serve no purpose. Renaming the variable to `item` and removing the parentheses fixes both without touching logic.

The same copy-pasted lookup lives in PortalRange and GetRainTime, so I'll make the identical rename there. In GetRainTime the increment `item[1]++` still mutates the stored array before it is serialized, so nothing changes there either. Because the comparison against 3, the null check and the id matching all stay as they are, the existing behaviour has to hold. A test should confirm that [21,3] shows the button, [21,2] does not, and a bag with no id-21 entry leaves it hidden.